The Tenko boss test (World 3, stage 3/7) is out of step with how the fight plays. It throws the block at her once and expects her to fall from 4 HP to 1, but one hit takes a single HP, since she cannot be hurt again while she blinks. The test should follow the real route. Catch the block from its right and throw it left at her after she lands from a fall. Catch it again where it stops, carry it to the middle of the room and throw it after her next fall. Repeat until she has 1 HP, checking her HP after each hit.

The script now walks 56 px right of the block at 11 * 64, turns left and presses X. It asserts that a Block is held, dodges a fall with DodgeHerFall(90, true), throws, waits 60 frames and asserts HP is 1. The comment reads as if the sliding block hits her repeatedly along the floor, but she blinks after a hit and is invulnerable meanwhile, so one throw costs her one HP. The assertion of 1 no longer holds, or it rests on behaviour the fight does not have.

I want three throws with the same block. I pick that block once from Stage().AllActors by type and by X == 11 * 64, and keep the reference. Each pass walks to block.Position.X + 56, wherever the block came to rest. I assert Assert.Same(block, Held()) instead of only IsType<Block>, so a different block picked up by accident fails the test. After the first catch the block is wherever it stopped, probably near her side. So on later passes I carry it to x = 750, roughly the middle of the room, before waiting on her fall. For those passes I give DodgeHerFall 190 instead of 90, since her next fall comes on a different timing. I would still want to confirm that value against the boss's pattern. After every throw I assert HP is hp - 1. A regression in the blink invulnerability, letting one throw take more than one HP, then shows up at the first step, not only at the end.

The class summary has to say the block is thrown three times. The rest of the script, the three fall attacks and the bomb from the Shanghai doll for the last HP, stays as it is.